The undo interface enum has no single, agreed set of member names. The plugin's undo bridge uses one naming scheme, and the command code that records undo steps for walls and timber work uses several others. The result is that the pieces do not build together, and it is hard to tell which undo kind each caller means. I want one set of names that every caller shares: Delete, Null, Place and Replace, matching the internal undo types. Each command should keep recording the same undo behaviour it records today.

Right now the undo bridge in Beaver.Intern.Plugin maps eInterfaceUndoTyp onto Beaver.Undo.eUndoTyp using the long prefixed names eInterfaceUndoTyp_Delete, _None, _Place and _Replace. Three of the methods hold the same switch that turns the interface value into the internal one. The other two methods pick one of the slots mUndoDeleteObj, mUndoNoneObj, mUndoPlaceObj or mUndoReplaceObj. One creates a UndoNcTreeObj in that slot. The other calls AddPartialTree on it, and returns false if the slot was never created. Callers outside the bridge do not use those names. The wall creation command uses UNDO_FULL_OBJ, UNDO_DELETE_OBJ and UNDO_RECREATE_OBJ. TimberWorkPoly uses UndoReplace and UndoCreate. The wall split and join edits use INSERTNODE/REPLACENODE and eInterfacePickObject/eInterfaceInsertPart. No single enum declaration satisfies all of these, so the code cannot compile as a whole.

The cleanest fix is to give the enum members the same short names as the internal type: Delete, Null, Place, Replace. I could add aliases for every legacy spelling, but that would keep the ambiguity this change is meant to remove. The bridge's switches then read as a plain one-to-one mapping, and nothing is lost in translation. I am choosing Null over None on purpose, because it matches eUndoTyp.Null, which the None case already maps to.

The work that needs care is in the callers, where each old name has to become the right new one. Here is how I read each caller's intent. UNDO_FULL_OBJ copies out a wall before it is renamed or replaced, so it becomes Replace. UNDO_DELETE_OBJ records a newly inserted wall, so undo removes it, and it becomes Delete. UNDO_RECREATE_OBJ records a bough that is about to be deleted, so undo can put it back under its parent, and it becomes Place. In the join edit, eInterfaceInsertPart restores the deleted second wall, so it becomes Place, and eInterfacePickObject keeps the first wall's ID, so it becomes Replace. In the split edit, REPLACENODE becomes Replace and INSERTNODE becomes Place. These files also need their using directives corrected so the enum resolves, probably from SeldeNia.DraviVio. TimberWorkPoly's namespace goes back to SeldeNia.CommonHRB. Other callers may still use old names, and I will have to find them through the build.

Edge cases matter here. In the two slot-selecting switches, Null shares its arm with default, so any value outside the four still lands in the None slot. The comments already document this, and it has to keep working. CreateUndoObject must still be called for a type before AddUndoPartialObj is called for it; otherwise the add silently returns false. The wall creation command has a comment requiring all three objects to exist first, and I must keep its three create calls in order. I also need to check whether the enum's underlying integer values cross into native code through MCppLink or are stored anywhere. If they do, renaming is harmless, but reordering the members would not be, so I will keep the values stable.

The bridge's own behaviour should not change beyond the names. Every arm still maps to the same eUndoTyp value, and the null checks and return values stay as they are.

A test should pin down the mapping: each of Delete, Null, Place and Replace produces the matching eUndoTyp in the three conversion switches. It should also check that AddUndoPartialObj returns false for a type whose object was never created, and true once it has been. A cast integer outside the defined members should be routed into the None slot by both CreateUndoObject and AddUndoPartialObj. If possible, a wall create, split and join round trip through undo would confirm that the caller-side renames kept their meaning.